With AutoReconnect enabled, the IPC client reconnects whenever its pipe disconnects. That includes disconnects the caller asked for through DisconnectAsync or by disposing the client. So the client cannot be shut down or disconnected on purpose: it dials back in, and it may try to reconnect during disposal. Auto-reconnect should apply only to unexpected drops, never to disconnects the caller initiated.

Today the disconnect handler logs the loss and then checks only `_configuration.Value.AutoReconnect`. If that is set, it calls `_pipeClient.ConnectAsync()`. The handler cannot tell a server-side or broken-pipe drop from one we caused ourselves through `DisconnectAsync` or `DisposeAsync`. Both of those call `_pipeClient.DisconnectAsync`, which presumably raises the same event, so an intentional disconnect turns into a reconnect. I'll keep a flag recording that the caller asked to disconnect. `DisconnectAsync` and `DisposeAsync` set it before touching the pipe, and `ConnectAsync` clears it so a later explicit connect brings auto-reconnect back. The handler reconnects only when AutoReconnect is on and no disconnect was requested. The event probably fires on another thread, so I'll make the field volatile. That seems enough for a single boolean, and a lock is not needed.

The flag has to be set before the pipe call, or the event could run ahead of it. Disposal sets it even when the pipe is not connected, which does no harm. Tests should pin down three cases with AutoReconnect enabled. After `DisconnectAsync`, no reconnect happens. After `DisposeAsync`, no reconnect happens. An unsolicited disconnect still reconnects, including after a disconnect followed by a fresh `ConnectAsync`.